If a user cancels or finishes an extraction just before midnight and starts a new one just after it, the start is wrongly held back. It should wait only the normal 11-second cool-down from the cancel, not act as if a day must pass.

StartExtraction keeps clickOnCancelTime as DateTime.Now.TimeOfDay.TotalSeconds. It takes the current time of day the same way and waits if fewer than 11 seconds have passed. Both values reset at midnight. So a cancel at 86399 seconds followed by a start a few seconds after midnight gives a large negative difference. That is less than 11, so the code takes the waiting branch even though real time has gone past. What happens in that branch after the sleep still needs a look. Either way, the start is wrong.

The smallest fix is to wrap the difference into a day: add 86400 and take it modulo 86400 before rounding. That turns the negative gap across midnight into the true small gap. A normal same-day gap stays as it is. Switching to a full DateTime or a Stopwatch would touch every place that sets clickOnCancelTime, so I leave that alone.

The wrapped value stays in the range 0 up to under 86400. One edge is a cancel more than a day before, where the gap wraps. Rounding can also give exactly 86400. The int.Parse of time.ToString() still works on these whole numbers.

A test should set clickOnCancelTime to 86399 by reflection, start a download, and check that it goes ahead and produces a record.